The message constructors pass their content type through a mix of named fields: ContentTypeJson, ContentTypeOctetStream, MessageConstants.JsonContentType, BinaryContentType and ContentType. The wire value should be plain in every message class. It should also be the same across message libraries, so readers and reviewers can see what each message declares without tracing shared constants.

Today the two TagSubscriptionCommunicatorUnsubscribeResponse constructors pass ContentTypeJson to the base constructor. One is the success reply carrying invalidSubscriptionIds, the other is the error reply. Sibling classes in other libraries use different names for the same idea, such as MessageConstants.JsonContentType and ContentType. Each name resolves somewhere else, so the actual MIME string a message announces is indirect and easy to get wrong when copying a class. I'm replacing the reference with the literal "application/json" in both constructors and doing the same across the other message classes. Octet-stream payloads like the wrapper response's byte body and FilePacketRoutedMessage get "application/octet-stream". Both constructors still copy CorrelationId from the routing source and still target routingSource.ReplyTo.

The literal should equal what ContentTypeJson held, so receivers see no difference. I still need to confirm that value before swapping. If the constants become unused, I'll decide whether to remove them, after checking whether anything outside these constructors reads them. A test should build each constructor and assert its ContentType is exactly "application/json".